The update entry point on the MRTD actuator is named StartUpdate1. The stray numeric suffix suggests a leftover or a second version, and it makes the API confusing for callers and test authors. It should carry a plain name, StartUpdate, with the same behaviour and signature.

The actuator exposes a public async method, StartUpdate1, that takes the status view model, a cancellation source, an optional update file and an optional list of apps. It is the method that runs the update. The progress view model awaits it in a try block, and the view model's doc comment names it too. The "1" suffix is unclear, so a reader looks for a StartUpdate that does not seem to exist. I want to rename it rather than add a forwarding alias, because keeping two names would keep the confusion alive.

This is a pure rename. Parameters, defaults and the body stay as they are. Every reference has to follow: the definition, the awaited call and doc comment in the status view model, and the three call sites in the MrtdJobTests class. I should search the project for any other StartUpdate1 reference, including in XAML or reflection strings. The existing tests only need the new name and should pass as they do now. No new behaviour needs pinning down.